The console converter no longer matches the names that the output-format and write-mode enumerations actually use, so the tool cannot build against them. It should build again and behave exactly as before. The same case-sensitive format strings (Linear_32_8X8R8G8B through Tile_8x8x8) must be accepted and each must map to the right conversion. Any other string, including "linear_8", must print "error: unknown format!". MIF, RAW, ASM and C must keep working for -w. This matters because a test suite now runs the executable and checks its exact output bytes for each format.

Main in gfx_convert_con has two switches. The first maps the -f string to an Outputformats_e value, starting from a sentinel that means no match and failing with "error: unknown format!" if the sentinel survives. The second maps the -w string to a writeMode_t, with raw output as the default. Both switches refer to members such as Outputformats_e.Ecount, Linear_8bit, Tile_16x16_4bit and writeMode_t.Raw, Mif and Assembler. These names probably no longer exist in the enumerations the tool compiles against, so the tool does not build.

The fix is to use the names the enumerations really have. The sentinel becomes Outputformats_e.UNKNOWN, both at the initial declaration near the top of Main and where it is reset before the switch. The if-check that prints the error must test the same value. The format members become the long forms, such as Linear_32Bit_8X8R8G8B_ColorFormat, Linear_1BitColor and Tiled_8x8PixelBlock_8BitColor. The write modes become RAW, MIF and ASM. writeMode_t.C keeps its name.

I am keeping the tool's command-line strings as they are rather than renaming them to match the new member names. Users type those strings, and the tests pass them verbatim. Only the enum side of each mapping changes.

Some names need care. linear_4BitColor and linear_8BitColor start with a lowercase letter, unlike Linear_1BitColor. The reason for that casing is unclear, but C# is case-sensitive, so I have to spell them exactly as declared. Likewise Linear_16Bit_5R6G5B_ColorFormat has an uppercase R where the old Linear_16bit_5r6G5B had a lowercase one. Each case also has to land on the matching member, because a mix-up here would still compile. For example, 16x16x4 must go to the 16x16 4-bit tile format, not the 8x8 one. I also want to confirm that UNKNOWN is a real member outside the valid formats, the way Ecount was. Otherwise a valid format could look like a failure. The later code that turns the enum into a converter probably uses the same names and may need the same renaming; I still need to look at it.

Behaviour must not change. Strings are still matched exactly and case-sensitively, so "linear_8" still hits the error. An unknown -w value still stops before the source image is opened. If no -w is given, the output is still raw, now as writeMode_t.RAW. The existing comments about the sentinel should say UNKNOWN instead of Ecount.

The tests run the built executable under mono. A call with no arguments must print output starting with the usage line. For each format string, converting a small known image must give exact hex bytes; for example, Linear_32_8X8R8G8B on the eight ARGB test pixels must give those pixels back in order. The -c option must set the colour bits in Linear_16_1A3C4R4G4B. Indexed 4-bit and 8-bit BMPs should cover the linear and tiled paths. A lowercase or unknown format should print the error and write no output file.